The payroll formula classes, including CLS_PM_PELRIRIO and its sibling formula classes, no longer build cleanly in the context where they are now compiled. They reach the global parameters through a fully qualified MOD_GLOBAL path. They also declare that their contingency and special-2 calculation routines implement members of I_FORMULARIO. Both of these no longer match the surrounding code. I want these classes to compile again while still reading the same global parameter settings. The ISPT projection choice for table "99" must keep working as before, so payroll runs produce the same tax results.

In CLS_PM_PELRIRIO, when mPERIODO.Tabla_Ispt trimmed equals "99", the code selects the tax routine by switching on MOD_GLOBAL.gPARAMS02.ISPTProyectaPeriodo. Only cases 1, 2 and 3 compute anything. The ProcesarCalculoContingencia and ProcesarCalculoEspecial2 subs carry Implements I_FORMULARIO clauses. Their bodies only wrap an If mTRABAJADOR.CalcularNomina check in a Try. The sibling classes have the same pattern. One of them, CLS_PM_BAQ, even spells out the full LORVAVEX.ESPIRIT path.

The build failures probably come from two sources. The MOD_GLOBAL qualifier probably no longer resolves where these formulas are compiled. I_FORMULARIO probably no longer exposes those two members, or they can no longer be bound to it. I will refer to gPARAMS02 unqualified so it resolves through whatever imports the project has. That keeps ISPTProyectaPeriodo and the 1/2/3 dispatch exactly as they are. For the two subs, I could delete them, but that would break any direct callers. Instead I will comment out the Implements clauses and leave the methods public with their bodies untouched. Commenting rather than deleting keeps the intent visible if the interface members come back.

I still need to check a few things. If I_FORMULARIO does still declare those members, a class that drops the clauses will no longer satisfy the interface. Any caller that reaches these subs through the interface would also stop working, so I need to check both. Other formula classes that still use the qualified MOD_GLOBAL path, or still carry those Implements clauses, need the same edit. A test should check three things. Each formula class compiles. For table "99", settings 1, 2 and 3 still reach the same ISPT routine, and any other value still computes no tax. Direct calls to the two subs still run.